The suit preview screen no longer builds. Its checks on whether a hero is still locked refer to a hero-state type and member that the rest of the game has stopped using. The character panel, gift-package pop-ups and power-ups panel read hero state through one shared enum, and this screen needs to do the same. It should show the unlock box or face-icon unlock box only for heroes not yet unlocked. It should put the new suit on the running model, or offer the fourth-suit purchase pop-up, only for heroes the player already owns. References to the role types also need to resolve without ambiguity.

Right now `SuitPreviewLogic` decides a hero's lock status by comparing `RoleRunningInfoObj.HeroState` against `GameLogicNew.HeroState.StateLock`, and in the later shard handler against the bare `HeroState.StateLock`. It does this in several places. In the dress-suit path it only swaps the suit on `RoleRunLogic.m_pIns.ModelLogicObj.CurrentModel` and calls `SetHeroRender` when the hero is not locked. In `UpdateSuitAboutShow` it toggles `UnlockBoxObj` for every hero except ZhuangZhuang, and `UnlockIconFaceBoxObj` for ZhuangZhuang. In the cloth-shard branches for TTFather, TTMother, ZhuangZhuang and ShuaZi it opens `ShowBuyNewSuitPop` with `CLOTH_INDEX_TYPE.FOURTH` only when the hero is not locked.

The other panels that read the same field are being moved onto `HERO_STATE`. The character panel, `PopPackageLogic` and `PowerupsPanelLogic` each used their own spelling (`HERO_STATE.LOCKED`, `HeroState.COOL`, `HERO_STATE.USED`), and all of them now compare against `HERO_STATE.UNLOCK`. With `HeroState.StateLock` gone, this file stops compiling. So I point every comparison here at `HERO_STATE.UNLOCK` as well, keeping each `==` as `==` and each `!=` as `!=`. The member name reads backwards to me. From how the other panels use it, UNLOCK looks like the state of a hero the player still has to unlock: the role gift packages are offered when the state equals it. I still want to check that against the enum's definition and the code that sets `HeroState`, rather than assume it.

I also drop the redundant `GameLogicNew.` prefixes on `SuitManager`, `CharacterManager`, `GameRunningData` and `RoleRunLogic`. The file already has `using GameLogicNew;`, so the prefixes add nothing. I add `using RoleLogicNew = GameLogicNew.RoleLogicNew;`, the same alias the character panel gets. That keeps `RoleLogicNew.HeroType.*` bound to the nested type in `GameLogicNew`. Probably another `RoleLogicNew` is visible at global scope and would otherwise make the name ambiguous. I would rather pin it with an alias than rewrite every `RoleLogicNew.HeroType` reference in full.

I considered keeping a `HeroState` enum alive and mapping it onto the new one. That would leave two vocabularies for one field, and the other panels have already settled on `HERO_STATE`, so a shim only postpones the same edit. I also leave the `? true : false` ternaries and the rest of `UpdateSuitAboutShow` as they are. This work is about the state type, not tidying.

A few edge cases matter. `LoadedHeroInfoMap[_hero]` is indexed directly, so any hero type missing from the map would still throw, same as today. ZhuangZhuang keeps its separate branch that hides `UnlockBoxObj` and `AdvUnlockObj`. `SuitIsUnlock` still gates the model change before the hero-state check, so a locked suit never reaches the running model whatever the hero state is. The shard branches' else paths are untouched. Beyond this file, the other files that still reference `HeroState` need a look, and so does whatever assigns `HeroState` when a hero is bought.

A test should confirm the file compiles against `HERO_STATE`. For a hero that is not yet unlocked, `UnlockBoxObj` (or `UnlockIconFaceBoxObj` for ZhuangZhuang) should be active, and dressing an unlocked suit should not touch the running model. For an owned hero, the box should be hidden, the model's `HeroSuitManager.ChangeSuit` should run, and each of the four shard types should open `ShowBuyNewSuitPop` for the matching hero with `CLOTH_INDEX_TYPE.FOURTH`.